When the toolbar animates its status bar colors, the divider color starts its transition from the status bar's background color instead of its own current color. This makes the divider flash or jump at the start of the animation. It should fade smoothly from wherever it currently is.

In Toolbar, the animation first captures fromColor from the StatusBarColor resource. Each tick then sets both StatusBarColor and StatusBarDividerColor by interpolating with GetTransitionColor from that same fromColor. The background ends up correct, but the divider is interpolated from the wrong starting point. At t near zero, the divider takes on the status bar background color and not its present value, so it visibly snaps before easing toward toolbarDividerToColor. When the two colors match, the bug is invisible, which probably explains why it went unnoticed.

The fix is to read StatusBarDividerColor into its own starting color before the animation begins, next to fromColor, and use that for the divider interpolation. Reusing the background start color or hardcoding a value would not follow whatever state a previous animation left behind. The cast assumes the resource holds a Color, just as the existing StatusBarColor read does. A test should check that at t = 0 the divider resource still equals its prior value, and at t = 1 it equals toolbarDividerToColor.